In this class the private field `id` holds the element ID, while `iD` holds the caller-set ID. The two names differ only by case and do not match their properties, so they are easy to confuse. Each field should be named after the property it backs, with no change in behaviour.

Two private fields sit behind two int properties. The first accessor pair, probably ElementId, reads and writes `id`. The second, probably ID, reads and writes `iD`. The doc comment says ID and ElementId are separate values, one assigned locally on creation and one set by the caller. A field named `id` that actually stores ElementId invites a mix-up. I'll rename the ElementId backing field to `elementId` and the ID backing field to `id`, so each field matches its property. These are private fields, so nothing outside the class sees the change.

The order matters. I have to free up `id` by renaming it to `elementId` before `iD` takes the name. Otherwise the class would declare two fields named `id`. Other uses in the class, probably around creation where ElementIdCounter is involved, still need a look to confirm they point at the intended field. A test should pin down that setting ID leaves ElementId unchanged, and the other way round.